When a GIF widget starts a new decode, or is destroyed, while an earlier frame set is still being decoded, the textures of that unfinished set are never freed. They leak, because nothing else holds them. Those textures should be released. A set already stored in the shared cache must stay untouched.

Right now ReleaseFrames swaps in fresh frames and frameDelays lists and resets currentFrame. It never touches the sprites' textures. That is correct for a set that came from GifCache or from UseSharedFrames, because other widgets share those textures. It is wrong for a set LoadGif is still building. Until the store into GifCache at the end of LoadGif, only this widget references those textures, so dropping the list leaks them. I'll add a flag. DecodeGif sets it before starting LoadGif, LoadGif clears it just before GifCache.Store, and ReleaseFrames destroys each frame's texture when the flag is set and then clears it. I'd rather use a flag than compare against cache contents, because that check would be indirect and fragile. I also need to check that destroying the widget goes through ReleaseFrames.

The test should decode, then decode again before the store happens. All frames are read by then, but caching waits until the next frame. It should check that the earlier partial sprite's texture is gone while the cached set's first texture survives. It should then destroy the GameObject mid-decode and check that the partial texture is freed. I'll also update the header comment.